The gameplay test helper can only start "Alpha" in the standard mode. Because of that, there is no way to write end-to-end tests for drum (taiko) play, either for a standard chart converted to the drum or for a drum chart. The helper needs to be able to start any set by title, in any play mode. It also has to leave no mode or replay state behind that could leak into later tests.

Today the private Play helper in GameplayTests hard-codes the "Alpha" title. It sets only the selected set and ModFlags.ActiveMods before changing to GameMode.Play, and its finally block only restores the working directory and the mods. The new drum tests need two things: a title such as "Charlie", and the mode setting, GameplayComponent.PlayMode2, set to Taiko. So I keep the old private overload as a thin wrapper that passes "Alpha" and PlayModes.Osu. I add an internal overload taking title, mode, mods and steps so another test class can call it. The start step looks the set up by the given title and assigns PlayMode2 before changing mode.

PlayMode2 is static state, so the finally block has to reset it to Osu. Otherwise a drum test would turn every later test into a drum play. The drum test that sets InputState.ReplayMode itself and leaves before the end of the map would also leave a replay running, so I clear ReplayMode there too. The tests should pin down that an Osu chart played in Taiko reaches the results with a TaikoScore. They should also check that Charlie still reports PlayModes.Taiko when started with Osu set.